The target flow rate input in the gas flow adjustment accepts bad entries in a way that sticks. When an operator types a value that is rejected (empty, too many decimal places, or outside 180–220), the error appears, but the rejected value is still kept and announced as the current target. After the first adjustment point, the stored target is cleared without the screen being told, so the old number stays visible. The sequence also goes on to the second part or to saving after any outcome except one specific failure. A rejected value must leave the previous target untouched. The cleared target must show as empty. The sequence may only move forward when the previous step actually reached its expected state.

Right now the TargetFlowRate setter assigns targetFlowRate and raises PropertyChanged first, and only then runs its checks: null, the decimal scale read from the flags word, and the 180–220 range. So when the setter throws ArgumentException, the invalid value is already in the field and bindings have already been told about it. Anything that later reads targetFlowRate, such as the adjustment step, can pick up a value that was rejected. The fix is to run all the checks first and only store and raise at the end. Then a throw leaves both the field and the UI as they were.

After the first point, the code writes null straight to the backing field, because the setter rejects null. That is deliberate, but no change notification goes out, so the view keeps showing the old rate even though the operator has to enter a new one. I raise PropertyChanged("TargetFlowRate") right after the assignment. I keep the direct field write and don't loosen the setter, because input must still refuse null.

The continuation checks use "not SetFlowFailedState". The comment says DoFunctionAsync leaves either the failure state or its end state. Testing for the one known failure still lets any other non-success state through, probably a cancel or another error state, and the sequence would then start part two or save. I'd rather test for the state that means success: GasFlowAdjustmentStabilisationState before StartGasFlowAdjustmentPartTwoAsync, and GasFlowAdjustmentSaveState before SaveGasFlowAdjustmentAsync. I still need to confirm those are the end states the two DoFunctionAsync calls set.

Tests should check four things. A rejected assignment leaves TargetFlowRate unchanged and raises no notification. A valid one stores the value and raises. Finishing point one raises a notification with the value now null. Part two and saving each run only from their expected end state, and not from the failure state or an unrelated one.